Generic code that holds a config row as a cfg_var_base cannot read that row's data. Calls to GetInt, GetStr, GetIntList, ContainsKey, GetObj, GetAllMemberNames, GetAllMemberObjs, GetAtt or GetItemAttchks through the base type do not reach the row class's own lookups. This affects cfg_item_equip, cfg_skill_bstate, cfg_mission_accept, cfg_empty_var and the other row classes. Callers must know the concrete row type before they get real values, which defeats the shared base. Any row reached through cfg_var_base should answer these lookups exactly as it does when called through its own type.

Each row class, for example cfg_item_equip, declares its lookup methods as plain public methods with the same signatures as members of cfg_var_base. Without a modifier they hide the base members instead of replacing them. A call made on a cfg_var_base reference binds at compile time to the base version. So a generic inspector, serializer or a script bridge that walks rows by base type never reaches the switch over field names in cfg_item_equip. The equip-specific comments about ContainsKey filtering, declaration order in GetAllMemberNames and first-entry-only GetAtt only hold when the caller uses the concrete type.

The fix is to make these members dispatch virtually. I mark every one of the nine lookup methods in each row class as override. For that to compile, the matching members in cfg_var_base have to be virtual or abstract with identical signatures and return types. If any base member is still non-virtual, the compiler will reject the override, so I need to check the base class and adjust it along with the row classes. I prefer this over casting at call sites or adding an interface. The base type already exists to serve as the common handle for rows, and these classes already share one set of signatures. Cast-based dispatch would need to grow with every new row type.

Behaviour for callers that use the concrete type does not change, because only the modifier moves and each method body stays the same. In cfg_empty_var and cfg_mission_accept the hotfix delegate check stays at the top of each method, so a hotfix still runs first, and now it also runs when the row is reached through the base type. Some base-class logic may call ContainsKey or the member-list methods internally, and the comment on ContainsKey mentions the inherited ContainsValue. That logic would now see the derived answers rather than the base ones. I think that is the intent, but I should confirm that no base code relies on the old base-only results.

The change has to cover every class that derives from cfg_var_base, not just the ones I have open. Any row class left without override keeps hiding the base member and behaves the old way when reached through the base type. The compiler's hiding warnings are a good way to find stragglers. Generated or templated row classes would need their source template updated as well, so that regenerating them does not drop the modifier.

A test should take a cfg_item_equip with a few fields set, hold it as cfg_var_base, and check four things. GetInt and GetStr through the base reference must match direct calls. ContainsKey must reject an unset field. GetAllMemberNames and GetAllMemberObjs must line up index by index. GetItemAttchks("attchk") must return the stored list instance. Similar checks on cfg_skill_bstate, where GetAtt always gives null, and cfg_empty_var, where ContainsKey always gives false, confirm that the overrides reach those implementations too.